The trade send-state window still calls CommonUtil.GetWeaponType with the callback first, followed by the item uid and weapon flag. The weapon-type helper has been reworked so that the uid and the weapon flag come first and the callback comes last. The window needs to move to that form so it builds again and the offer and receive summaries still show each item's weapon type.

In two coroutine loops, the window yields on CommonUtil.GetWeaponType for every found item. One loop covers the items of applyingTradeInfo and the other covers itemInfo entries on the receive side. Each call passes a delegate that stores the type string, followed by item_uid and item.isWeapon. The result is then joined with jpName and the amount into returnText or receiveText. The helper is now CommonUtil.GetWeaponTypeInfo, which takes the uid, then the weapon flag, then the callback. The other trade windows (receive-state, established, readiness) are being moved to the same call in the same way, so this file has to follow.

I am keeping each delegate body exactly as it is and only reordering the arguments. The concatenation, the premium-flag handling after it, and the null checks on item stay untouched. One risk is swapping the uid and the flag in the new order, so I should double-check that. A test should confirm that a weapon item still has its type text inserted between the name and the amount, and that a non-weapon item gets whatever the helper returns for it.